After a query runs through the query processor, the parameters it bound remain on the shared command object. A stored procedure run next through that same command, for example after a relationship lookup, is sent those stale parameters along with its own. This can break the call or change what it does. Every command should carry only the parameters it needs. This must hold whether the earlier query succeeded or threw. The data access layer should also avoid the null-coalescing and null-conditional operators, which the build the project targets probably cannot compile. Behaviour must not change.

The query-running methods in this class bind their values onto CommandObj. When they finish, nothing takes those parameters off. One method already clears m_QueryParameters in its finally block, but that is only our own list. CommandObj.Parameters still holds everything bound for the last statement. So when ExecuteStoredProcedure later reuses CommandObj, the procedure call goes out with the leftover parameters attached. The first method catches the query exception, records an OMError and then does a second step with currentDatabase. The second method returns an OMError from its catch. Neither one resets the command on any path.

I want to clear the parameters right after each statement runs, in a finally block, so the exception paths are covered too. I could instead clear at the start of ExecuteStoredProcedure. That would only protect that one caller and leave the command dirty for anything else that reuses it. Cleaning up after use keeps the invariant in one place. I'll put it in a small private helper next to the existing m_QueryParameters cleanup. The helper has to guard against CommandObj being null, because a failure before the connection or command is set up would otherwise throw a NullReferenceException from inside the finally block. That would hide the real error.

In the same pass I'm rewriting the uses of ?? in this file as explicit null checks or conditionals. This covers the default field collection XML, the fallback from the VALUE child to the value node itself in the condition builder, and keeping the first error over a later one. The meaning has to stay exactly the same. In particular, an error captured in the first catch must not be overwritten by one from the currentDatabase step. The neighbouring files need the same treatment for their ?? and ?. uses. Separately, deleting an XML field's stored file should tolerate objects that never had a value saved, since dropping an XML column now touches such objects.

The test should run a relationship read through ReadByRelationShipNameEx first. It should then execute a stored procedure and check that the statement the server receives carries only that procedure's parameters. A second case should cover a query that fails, so the finally path is exercised. The schema and search tests should keep passing, since they confirm the rewritten null handling behaves as before.